The repeat-block data stack in the assembler fixes its nesting depth at a literal 4. The array size and the initialisation loop each hardcode that value separately. It should follow the assembler's shared maximum repeat nesting level, so that changing the limit in one place updates the stack too.

Right now `RepeatDataStack` allocates `_repeatDataVars` with length 4, and the constructor loops from 0 while `level < 4` to fill each slot with a fresh `REPEAT_DATA_STRUCT`. That 4 is a magic number. It is repeated twice and tied to nothing. If the repeat parser's nesting limit changes, this stack silently keeps its own size. A deeper nest could then index past the array, or slots would go unused. I'll size the array and bound the loop with `Parsers.RepeatConstants.MAX_RPT_NEST_LEVEL`, cast to int because it is an enum member. I'm not adding another local constant, because that would just create a second source of truth.

I still need to check that this enum member actually equals 4 today, so behaviour stays the same. I also need to check the push/pop bounds checks against `_topOfStack` elsewhere in the class, which probably use the literal too and should switch to the same value. The parser side likely needs the matching constant. A test should push up to the maximum nesting, confirm it succeeds, and confirm the next push is rejected.